On iPhone, the announcements (news) screen comes up with the iPad layout, so the web content does not fill the screen width. After the screen is closed, it also keeps listening for the app returning to the foreground. Phones should get the phone layout, and closing the screen should leave nothing registered.

In GenAnnouncementVC, the setup code calls InitPadUI when UserInterfaceIdiomIsPhone is true. That condition is inverted: phones get the pad layout and iPads do not. The fix is to negate it so only non-phone idioms get InitPadUI. The observer problem is a different one. ViewWillAppear calls the block-based AddObserver with HandleAppWillEnterForeground and throws away the NSObject token it returns. ViewWillDisappear then calls RemoveObserver(this), but the controller itself was never registered, so the token stays. Each time the screen appears, another observer is probably added. I will keep the returned token in a field and remove that exact token on disappear. Switching to a selector-based registration on this would also work, but keeping the token is the smaller change.

The test opens Study, records the observer count for UIApplicationWillEnterForegroundNotification, and opens News. It checks that the WKWebView frame width equals UIScreen.MainScreen.Bounds.Width under the phone idiom. It then taps btnClose and checks that the observer count is back to the recorded value.